In GameManager, the boolean that `SwitchEffects` takes is named `active`, but passing true actually turns the effects off. This inverted meaning needs an explanatory comment and invites mistakes. `SwitchRetro` uses an opaque `t`. Parameter names should plainly say what true does, with behaviour unchanged.

`SwitchEffects(bool active)` sets `BloomOptimized.enabled` and `Cam.allowHDR` to `!active`. It also passes `active` straight to the player's `EcoMode`. So true means "strip effects for performance", which is the opposite of what `active` suggests. The existing comment exists only to warn about this. I'm renaming the parameter to `disable` so the name carries that meaning, and shortening the comment to match.

The other option would be to keep `active` and invert the logic. That would flip the meaning at every caller, and I'd have to audit each one for no gain. A rename keeps call sites and behaviour identical. `SwitchRetro(bool t)` assigns `t` directly to `Pixelate.enabled`, so true there really does mean on. Naming it `active` is accurate and doesn't need a comment.

Positional callers are unaffected. If any caller uses named arguments (`active:` or `t:`), it would break, so that's worth a quick search.

Nothing observable changes, so I only need to confirm it compiles and that true still disables bloom and HDR and enables eco mode.